In the model-sorting lambda, the local variable holding the digits pulled from a display name is called `nameOnly`. That name suggests it holds the name itself, which misleads anyone reading the sort logic. The variable should be renamed to say what it holds, and sorting must behave exactly as before.

The ordering key takes `m.DisplayName`, skips characters until the first digit, keeps the run of digits that follows, and parses that run with `int.TryParse`. If parsing fails it falls back to 0. The comment above it already explains this, including that "S7-200" and "S7-1200" both rank by 7. The local that stores the extracted run is named `nameOnly`, though it never holds a name. It holds only the digit characters, so the name contradicts both the comment and the code. I want a name that states the content plainly, and `digits` does that.

This is a rename only. I'm deliberately not touching the parsing, even though the comment admits to odd results such as the S7 collision and overflow falling to 0. Changing that would alter the order users see. The variable is local to the lambda, so nothing else needs updating. Existing ordering tests, if any exist, should still pass unchanged, with the `ThenBy` on "SMART" kept as the tiebreak.